Native transient map objects and their iterators leak native memory when callers forget to call Dispose. Nothing releases the underlying handle when these objects are collected. Both base classes should clean up their native resources on garbage collection, matching the usual .NET dispose pattern.

Right now NativeTransientMapBase and NativeTransientMapIteratorBase implement IDisposable. Their public Dispose calls Dispose(disposing: true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). The SuppressFinalize call implies a finalizer, but neither class has one. Any instance that is never disposed drops its native pointer on the floor. The fix is the standard pattern: give each abstract base a finalizer that calls Dispose(disposing: false). Putting it in the bases covers every generated subclass at once, instead of adding one per type.

The risky part is what Dispose(false) does, and I still need to check it. On the finalizer thread it must only free the native pointer and must not touch other managed objects. It must also tolerate a null pointer, since the InitMode constructor can leave the pointer null until an instance is set. Finalizer order matters too. An iterator and its map may be finalized in either order, so freeing one must not dereference the other. A test should create objects without disposing them, force a GC and run finalizers, and confirm nothing crashes. It should also confirm that explicitly disposed objects are not released twice.